When the last pig is cleared with no birds left, the level-finish screen does not award a score. That case gets no star value at all, so the result shown is wrong or stale. A cleared level should give 1 star with no birds left, 2 with one and 3 with two.

In `GameOver`, when `Pig1s.Length != 0` the player gets no stars. Otherwise the code checks the number of remaining birds: a branch probably sets 2 stars for `Bird1s.Length` of 1, and `Bird1s.Length==2` sets `FinishUi.MyScore = 3`. No branch handles `Bird1s.Length == 0`. So clearing the level with the last bird leaves `MyScore` at whatever value it already had, and `FinishUi.isFinish` is still set to true. The finish UI then shows a score that was never assigned for this run.

I'll add an explicit branch for zero remaining birds that sets `MyScore` to 1. I'm using an equality check to match the existing branches rather than a catch-all `else`. I'll also update the summary comment so it states all three cleared cases.

A test should clear every pig with 0, 1 and 2 birds remaining and check for 1, 2 and 3 stars. It should also confirm that any pig left still gives 0 and that `isFinish` becomes true in every case.